If a GearPDFLib control event provider is dropped without being disposed, any event sinks it advised on the connection point stay connected after garbage collection. The provider's cleanup is a public method named `Finalize`, but it is not a real finalizer, so the runtime never calls it. Only an explicit `Dispose` unadvises the sinks. Handlers that are forgotten leak and can keep firing. A provider that is collected should unadvise its sinks just as disposing it does. A test should prove this.

Today `_IIGPDFCtlEvents_EventProvider` has a public instance method called `Finalize` that takes the monitor on `this` and tears down the connection-point hookup. `Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. Because it is an ordinary public method and not a destructor, the GC never runs it. An undisposed provider is collected with its sinks still registered on the `ConnectionPoint`. The existing test only checks that an explicit `Dispose` empties `point.Sinks`.

I'll move the cleanup body into a private `ReleaseConnectionPoint` and add a real destructor that calls it. `Dispose` will call the same method and keep `GC.SuppressFinalize`, so a disposed provider doesn't repeat the work. I won't just rename the method to a destructor and have `Dispose` invoke it. C# doesn't allow calling a finalizer directly, and a shared private method keeps both paths clear. The cleanup already takes the monitor. It probably also checks whether a connection point is still held, which would make a second call harmless, but that still needs a look. Since the finalizer runs on the finalizer thread, that check matters.

For the test, I'll factor the reflective construction (read `ComEventInterfaceAttribute.EventProvider`, then `Activator.CreateInstance` with the container) into a `CreateControl` helper and reuse it in the existing test. The new test subscribes to `Authorization` inside a `NoInlining` helper, so the provider isn't kept alive by a local in the test frame. It then asserts there is exactly one sink. After `GC.Collect` and `GC.WaitForPendingFinalizers` it asserts `Sinks` is empty. In a debug build the JIT could extend lifetimes, which is why the drop happens in a separate method.